Images stored in the plain copy drawing mode do not get the copy-mode handling in this drawing code: the resize branch and both shadow switches look for a different mode name. Sibling code names the same mode differently too. Copy-mode images should resize and draw their shadows correctly.

Right now this drawing code treats the plain, no-blend image case as TDDrawMode.Default. That applies in three places: the resize branch that reads Item.ImageMode, the non-resized switch on Item.ImageMode that fills a shadow rectangle before the image, and the switch on Item.ImageMemory.DisplayImageMode that picks between the opaque fill and the alpha shadow. The related code I am touching checks for the same case under other names, Null in the editor window and Opaque in the page drawer. New fields are built with TDDrawMode.Copy, as the memory-window test does through MakeFieldImage. So a copy-mode image probably never reaches these branches and loses its shadow and plain copy path.

I am making Copy the one name everywhere, not adding aliases or mapping values, so no two names for one meaning remain. Other modes still go to their own cases. A test should draw a copy-mode image with a shadow, resized and not resized, and check that the shadow rectangle and image are drawn.